The tier 3 and tier 4 statement tests each carry their own way of getting ready: connecting to a sample company, setting Preferences, building a map through Maintenance, pointing at the seed report code file, answering the statement dialogs, and reading the Excel output back. The Maintenance tests repeat some of the same pieces. The copies already differ in small ways, such as map file names and which preferences they reset, so a setting left by one test can leak into the next. I want one common preparation, shared by every tier's tests, that starts from the same known state each time.

Right now Tier4Tests has a private SetUpTier4 that always connects to Kowhai Community Trust. It makes a temp folder named "Tier4Tests-" plus a GUID, sets TierLevel to 4 and the other preferences, builds MAP4.XLSX through SysCreateMYOBMapFile.CreateMapFile, and points ReportCodePath at the build folder with ReportCodeName "NFP-Report-Codes-Tier4.xlsx". Tier4Tests calls AnswerTheStatementsDialogs with no arguments. Tier3Tests calls SetUpTier3 with a company and password and works against a map named MAP3.XLSX. MaintenanceTests keeps its own private BesideTheProgram and finds and clicks CmdOkay inline. The helpers for clicking menus, finding controls and reading a statement workbook are probably duplicated in the same way, and I need to check each tier's test class for private copies before I take them out.

The root problem is that these are parallel copies of one procedure that differ only by tier, company and file names. They have already drifted. SetUpTier4 never touches IncludeDetails, yet CashFlowWritesTheYearAndItsDetails sets it to True. Everything here is global program state, so a later tier 4 test can inherit details depending on test order.

I'll put a single SetUpTier(Tier, Company, Password) into the shared test module, next to Connect and the Dialogs class. It sets TierLevel from the argument and writes MapFileTier3Path/Name or MapFileTier4Path/Name depending on the tier. The map is always MAP.XLSX in a fresh temp folder, named "CharityReportsTests-" plus a GUID, and the seed code file name is built from the tier number. Because each call gets its own GUID folder, using the same map name at both tiers cannot collide. It also matches what MaintenanceTests already uses. I'll reset IncludeDetails to False along with the other flags, and clear MapCodesHaveBeenRead and MapFileHasBeenRead so the new map and codes are read again. I'm keeping the company as a parameter rather than hard-coding Kowhai, because the tier 3 position test uses Harbourside Animal Rescue.

AnswerTheStatementsDialogs takes the from and to month indexes, counted from April as 0, in the year ending March 2026, which is index 1 of CmbFinYear. The tier 3 cash flow sign test needs a single month (1, 1), while the yearly statements use (0, 11). So tier 4 callers will now pass (0, 11) explicitly. BesideTheProgram moves into the module as a public field, MaintenanceTests drops its private copy, and its inline control lookup becomes Press. Find, Press and ClickMenu (which invokes a Main_Form handler by reflection) go public so every test class shares them.

ReadStatement keeps rows whose column D is a number or parses as one with the invariant culture, and keys them by the column B description. Amount treats an empty cell as zero, so a missing last-year figure in column E doesn't throw. Descriptions that repeat in column B will overwrite each other. That's fine for statements with distinct line names, but worth keeping in mind. The module needs imports for ClosedXML.Excel and System.Globalization.

Beyond that, the tier 3 position-grouping test has to edit MAP.XLSX instead of MAP3.XLSX, and every SetUpTier3 and SetUpTier4 call has to become SetUpTier. The existing tests are the check. Both tiers' statements must still say "An Excel file has been created" with the same amounts, TierThreeRefusesTheTierFourStatements must still refuse, and the Maintenance map test must still pass with Press. The cash flow tests should give the same results whatever order they run in.